The private subject field behind WhenRegistrationCompleted in the dummy user manager is misspelled "whenRegistrationCommpleted", with a doubled "m". The typo makes the code harder to search and read, and it no longer matches the public property it feeds. The field name should be spelled correctly. Behaviour must not change.

DummyUserManager keeps a private ISubject<RegisterResponse> named whenRegistrationCommpleted. The public WhenRegistrationCompleted property exposes it through AsObservable, and the registration method calls OnNext on it after its Task.Delay(100) and before returning true. The only problem is the doubled "m" in the field name. Because the field is private, I only need to fix the declaration, the property getter and the OnNext call inside this class.

I'll rename the field rather than add an alias or a second field. Either of those would keep the misspelled name around. The public property already has the right name, so nothing outside the class depends on the field. Other files in the project probably have similar typos or references, and I'd check them separately with a project-wide search for "Commpleted". The order in which subscribers are notified, which the nearby comment describes, has to stay exactly as it is. A test would only need to confirm that subscribers to WhenRegistrationCompleted still get a RegisterResponse when registration succeeds. A clean build mostly covers that already.